Reordering a tree node by drag and drop does not build. The drop handler still compares against drop-position names that the tree view's drop-target type no longer has. It should use the current names so that dropping before a sibling or onto a node places the item correctly again, and the project should compile.

Right now, the drop handler in this tree node works out the new index. When the drop position is BeforeNode or AsChild, the dragged item takes this node's own index in ParentNode.Nodes. Otherwise it takes the following slot. The DropTargetType names have moved on, and the sibling handlers for DUT and global-variable nodes are being switched to InsertRowsBefore and InsertRowsIntoNode. This node probably no longer compiles for the same reason. I'm mapping BeforeNode to InsertRowsBefore and AsChild to InsertRowsIntoNode. The index logic and the "before or as child takes this slot" rule stay the same.

The DependencySorter using looks unused here, and other files in this change are dropping stale imports too. I'm removing it, but it still needs a compile to confirm nothing depends on it. Any other node types that switch on DropTargetType probably need the same renaming. A test should pin three cases: a drop before a node, a drop into a node, and a drop after a node. The after case should land at the next index, including when the dragged node starts in the same parent.